Switching the company listings to Arabic does not really work: the app restarts, but the text does not reliably load in Arabic, and the restart into the main screen does not clear the old screens the way it should. The "load more" button also vanishes from the listings once the user has loaded more than one page and then cancels a search, even though more companies may remain. Language switching should show Arabic (Oman) text and restart cleanly, and "load more" should stay available whenever every page loaded so far came back full.

In the listings activity's OnCreate, base.OnCreate(bundle) is called again right after SetSoftInputMode. It is probably already called at the top of the method, so I'll drop this call. The Arabic language menu handler builds a Locale with new Locale("ar_OM"). The one-argument constructor treats the whole string as a language code, so the resource system gets a language "ar_om" that matches no Arabic resources. I'll use the two-argument form, language "ar" and country "OM". The same constructor needs fixing in the main activity's startup path and its menu. The restart intent to MainActivity sets only ActivityFlags.ClearTask. That flag only takes effect together with NewTask, so I'll combine the two and keep request code 2 as the marker for a language switch.

The load-more footer is added only when listAdapter.Count == 10. That holds for the first page and nothing else. When search is cancelled, ReloadOriginalCompanyProfiles restores every page loaded so far. After one load-more that is 20 items, the check fails, and the footer never comes back. The rule the comment describes is "every page so far is full", so the expected count is (_globalClass.pageNumber + 1) * 10. I'll use that in OnCreate and in the cancel-search path. This only stays correct if pageNumber counts pages that really loaded. A failed load-more raises the counter before the request, so it would throw the expected count off. The load-more handler therefore has to lower it again on error or cancellation. An empty page keeps the counter raised, so the count falls short and the footer correctly stays hidden.

Tests should check three things. Picking Arabic actually brings up the Arabic strings after the restart. After loading a second full page, starting a search and cancelling it brings back the list with the load-more footer. A short final page leaves the footer off.